The suite's applications are meant to pass their own application identifier rather than have one derived from the name, so the name-hashing helper in ApplicationIds is going away. The CLM test fixture still depends on it and must keep building and working without it.

Right now the fixture's constructor creates its working folders, including app/bin under Work. It then sets Id to a ClientIdentifier with the app name, "1.0", and ApplicationIds.FromName(appName). That value is an MD5 of the UTF-8 name, so it stays the same from run to run. Once FromName is removed, this line no longer compiles. The using for Valnenix.CLM.SharedTypes.ApplicationIds then has nothing left to serve here, probably, and goes too.

I could hardcode one fixed Guid, as the sample program will. For tests I'd rather call Guid.NewGuid() per fixture, since each fixture already gets its own Work directory and a fresh id keeps runs independent. I'll write Valnenix.CLM.ApplicationId fully qualified to match the sample. Within one fixture the id stays stable, because NewLicensing and the other helpers read the same Id field. I still need to check for any test that expects two fixtures with the same name to share an id. A test should confirm that the fixture builds an Id with a non-empty application Guid and that separate fixtures get different ones.